The methods that work out the assessment type codes (K1 to K9) and the filing deadline hold the tax-assessment status block in a local variable. Each handler version names it differently and unclearly: `dat` here, and `aotsd`, `ass` and `UlatotavljanjeDavka` elsewhere. The long branch chains that read this variable dozens of times are hard to follow and review, and it is easy to confuse it with the other locals nearby. I want one clear name, used the same way in every version. The codes, deadlines and TabDruga rows produced must stay exactly as they are today.

In this DDD handler, the method that fills `VrstaObracuna` and `RokOddaje` reads `Envelope.Body.DDD_DDD.AssessmentOfTaxStatus` once into a local called `dat`. The rest of the method is an if/else-if chain over its flags. `IsAssessmentOfTaxRegular`, `IsRegularTermination`, `IsExtraordinaryTermination`, `IsStatusChange`, `IsCompanyTransfer`, `IsDebtEnforcement` and `IsAfterTermination` are tested in that order, and the first true flag decides K1 and the deadline. Inside each branch the code goes deep into the detail objects, for example `dat.StatusChangeDetails.GospodarskaDruzbaDetails.NovaKapitalskaDruzbaData.TaxNumber`. So `dat` appears on almost every line of a long block.

The problem is readability, not behaviour. `dat` says nothing about what it holds, and it sits next to `dddDDD` and `returnValue`, which are just as terse. The sibling handlers have the same pattern under different names: `aotsd` in the V009 DDD handler, `ass` in the V008 DDPO handler, and `UlatotavljanjeDavka` in the V009 DDPO handler. Anyone comparing deadline rules across versions has to remap the name each time. I'll use `assessmentOfTaxStatus` everywhere. It matches the property it is read from, follows ordinary camelCase for locals, and is one name across all four handlers.

I'm keeping this to a plain rename. The repeated long paths suggest other options, such as extra locals for `CompanyTransferDetails` or `ExtraordinaryTerminationDetails`, or moving each branch into its own method. I'm leaving those out on purpose. The comments stress that order decides the outcome in several places: the first true status wins, `DoMarca` is checked before `OdMarca`, and K2 in the transfer branch is set to 1 and then overwritten. Restructuring while renaming would mix a behaviour-neutral edit with one that could quietly change priority. I also keep the explicit declared type (`DDD_DDD.AssessmentOfTaxStatusData`, `DOD_DDPO.AssessmentOfTaxStatusData`) rather than switching to `var`, so each file keeps its current style apart from the name.

Before renaming I have to check scope. The new name must not clash with an existing local, parameter or field in each of these methods. The local differs from the `AssessmentOfTaxStatus` property only in the case of its first letter, which C# allows, but the compiler is the real check. Every use has to change, including those inside nested conditions and `foreach` headers such as the `FizicnaTransferData` and `PravnaTransferData` loops. Any missed `dat` would fail to compile, so the build catches partial edits. Words inside comments and strings, such as the Slovenian note about workdays, are not renamed.

Beyond the four handlers I know about, other handler versions probably hold the same block under yet another short name. They need a look so the naming really is consistent. Callers and the `ImportantData` types are not affected, because only a method-local name changes and nothing public is renamed.

Because the intent is zero behavioural change, tests should pin the current output, not any new behaviour. For each top-level branch in this handler, a test should check K1, K2, K3 and K9, the `RokOddaje` value and the contents of `TabDruga`. It should cover the null-date, 31 December and other-date sub-cases, plus a company transfer with several Fizicna and Pravna entries. The same fixtures should give identical results before and after. Similar fixtures for the V009 DDD and both DDPO handlers would confirm those renames too.